The SQL constants in the report-access API have names that don't fit the rest of the codebase. File_roles_sql, File_rules_sql and File_one_role_sql use a snake-case, "File_"-prefixed style, while the code around them uses PascalCase. The same problem shows up elsewhere: a Spanish "empresa" name in the VAT code and a cryptic "SQC" in the sales activity linker. Please give these descriptive, consistently cased English names so the code reads clearly and is easier to search. Query text and endpoint behaviour must not change.

In ReportAccessApi, three private string constants hold the SQL. One selects the non-deleted roles, ordering Admin first and then by name. One selects the role_report_access rules. One fetches a single role by id. Their names are File_roles_sql, File_rules_sql and File_one_role_sql. The "File_" prefix and the snake_case are unclear in meaning and don't match the C# conventions the rest of the class follows. I'll rename them to RolesSql, RulesSql and OneRoleSql. That keeps the "Sql" suffix, which marks them as query text, and drops the noise.

A narrower fix would touch only the casing. I'm not doing that, because the same cleanup is warranted in two other places. In the VAT code, empresaSql and empresaRow become companySql and companyRow, matching the company table they read. In SalesActivityLinker, SQC becomes SourceChainSql, which says what the recursive query climbs. These are pure renames. The SQL string bodies stay byte-for-byte identical, and so do the parameter objects and the Dapper calls.

What else has to change is only the use sites. In this file that means the two CommandDefinition calls in the list endpoint and the single-role lookup. The constants are private, so nothing outside the class can reference them. I'll build to confirm no stale references remain.

No behaviour changes, so no new test is needed. The existing endpoint tests should still pass unchanged. If anything is pinned down, it should be the role ordering and the 404 for a missing role, which must stay as they are.